The database helper class in SPIDBLib has clumsy C# in many places. Catch blocks take the exception as `ex` and then copy it straight into a local `Err`. Property getters and string helpers put a value into a temporary `Result` only to return it on the next line. Calls wrap plain object arguments in `RuntimeHelpers.GetObjectValue`, and pass redundant casts and parentheses. One "// Success." comment has drifted away from the `break` it describes.

I want this tidied into ordinary, readable C# with exactly the same behaviour, so the class is easier to review and maintain.

The class works, but much of it reads like a line-by-line port rather than C# anyone would write. Every catch block in the directory creation and connection-open code has the same pattern. It catches as `ex`, then immediately does `var Err = ex;`, and uses `Err` for the rest of the block. The getters `IsSQLServer` and `IsSqlServer2005` assign to a local and return it. `FormatSQLCommands` and `SqlRemoveLikeCharacters` declare a `Result` up front and set it only at the end, and `SqlLike` declares one on the line before returning it. The `MaxTextLength` indexer initialises `Result` with `default(string)` even though every branch assigns it. None of this changes behaviour. It only adds noise.

The plan for the catch blocks is to name the caught variable `Err` directly and drop the copy. That is the smallest edit that keeps every later reference to `Err` valid. Renaming the uses to `ex` would touch many more lines, and `Err` is what the rest of the code and the `SPI_ErrAttach`/`SPI_AssertErrAttach` calls already read naturally with. This applies to the `SqlException` and `OleDbException` handlers in the retry loops and to the outer handlers for `TransactionManagerCommunicationException`, `SPIException`, `SqlException`, `OleDbException` and `Exception`. I need to check each block has no other `ex` reference and that the bare `throw;` statements stay as they are.

For the temporaries, I return the expression directly where `Result` is set once and returned at once. In the indexer, `Result` is assigned across several branches, so I keep the variable. I change it to a plain `string Result;`, which lets the compiler enforce definite assignment instead of hiding a missed branch behind a null default. I should check that every path through the `m_SqlVersionNum >= 9` and `AsIndex` branches really assigns it, or the build will tell me. `SPI_UseDBDateZero` keeps its `Result`, since it is set in an if/else.

`RuntimeHelpers.GetObjectValue` only matters for boxed value types being copied, and both `SPI_StringFromObj` and `Information.IsDBNull` take the object as a parameter. Passing `ObjParams[I]` or `DateObj` directly is equivalent for their purposes. The `ExecuteCmd` call passes `(object[])null, (string[])null` and a parenthesised `StmtStr`. I'll drop the casts and parentheses, but only if overload resolution stays unambiguous. If another `ExecuteCmd` overload accepts different reference types in those positions, the bare nulls would fail to compile. So I'll confirm the overload set before relying on it. The stray "// Success." comment goes back onto the `break` after `DBOpened = true;` in the OleDb open loop, matching the SQL Server loop.

Edge cases are few because nothing semantic moves. The one real risk is a catch variable name clashing with a local `Err` already declared in an enclosing scope. With the copies removed, each `Err` is scoped to its catch block, so that should be fine, but the compiler will confirm it. I also must not accidentally remove `using System.Runtime.CompilerServices` if `RuntimeHelpers` or `IndexerName` is still used elsewhere in the file. `IndexerName` clearly still is.

Testing is about keeping behaviour the same. `FormatSQLCommands` with string and object parameters, with and without `ForStoredProcedure`, should produce the same SQL text as before. `SqlLike` should still map `*` to `%` and `?` to `_`. `SPI_UseDBDateZero` given `DBNull.Value` should still return `SPIBase.DBDateZero`. A failed open against an unreachable server should still log through `SPI_ErrAttach`, increment `DBOpenFails`, and rethrow when `RaiseError` is set.